Floating-point tolerance is hardcoded as a magic number throughout the material and camera primitives. Some places write it as 0.0001 and others as 1e-4. That makes equality checks and "skip default value when serializing" checks hard to audit, and easy to let drift apart. I want every one of these comparisons to share a single named tolerance, with no change in how they behave today.

In this material class, Equals compares RoughnessFactor, MetallicFactor and AlphaCutoff with Math.Abs(a - b) < 0.0001. Serialization writes alphaCutoff only when Math.Abs(AlphaCutoff - 0.5) > 0.0001 and the value is non-negative. The same literal shows up in the occlusion Strength and texture Scale checks, and in both camera Equals methods and RotateGeometry. Color spells it 1e-4. Nothing ties these together, so a future tweak in one spot would silently make equality and the default-skipping logic inconsistent. I'll point all of them at one shared constant, Constants.E, set to the same 0.0001 so results don't shift. I'll keep the existing strict < and > operators, so a value exactly at the tolerance keeps its current behavior.

I don't want per-class tolerances or an approximate-equals helper. The comparisons differ in shape, since some check equality and others check against a default, and a helper would also change call sites more than needed. While touching these files I'll also tidy nearby names: the camera's depth variable i, the shift and scale locals misnamed rotatePosition, the GLB chunk-type literal, and CanTransformNode, whose name probably starts with a non-Latin character. Tests should pin down that values within the tolerance compare equal, that values just beyond it don't, and that alphaCutoff 0.5 is omitted while 0.6 is written.